Saving the rendered text image can only be started from the Save dialog in the main window. A test cannot choose a file name and format without a person clicking through that dialog. The new test suite needs to ask the main form to render to a given file in one of the dialog's formats. It then waits for the image to appear and checks the result. This must work without any user interaction, and the existing menu behaviour has to stay exactly as it is today. Cancelling the dialog should still do nothing.

Today the save handler builds a SaveFileDialog with nine filter entries, from PNG through WMF, and shows it. If FileName comes back non-empty, the handler stores the request instead of writing anything. It sets NextSave to True, puts the path in NextFile, and maps dlg.FilterIndex (1-based, in filter order) to an ImageFormat in NextFormat. Then it calls Render(). The actual write probably happens later, when Panel1_Paint notices NextSave. Everything after the dialog is tied to the dialog object, so nothing outside the handler can reach that path.

The new PreviewTests need exactly that path. One test calls it with a temp file name and index 1, pumps the message loop until the file exists, then checks the saved bitmap. It checks the size against Panel1, that the background pixel is transparent, that red text pixels are present, and that the status text names the file. I don't want the tests to drive a modal dialog, and I don't want them setting NextSave and friends directly. That would copy the index-to-format mapping into the tests and couple them to how the request is queued. So I'll move everything after the dialog into its own Friend method, RenderToFile, that takes a file name and a filter index. Friend is enough, because the test project presumably gets access to the assembly's internals; that still needs confirming. The handler keeps the dialog and the empty-name check, and calls the new method in a single line.

The mapping itself stays unchanged, and so does its coupling to the dialog. The comment saying FilterIndex must follow dlg.Filter's order moves with the Select Case and still matters, because callers now pass bare integers. An index outside 1 to 9 matches no case. NextSave and NextFile are still set, but NextFormat keeps whatever value it had before. That matches the old behaviour, where the dialog could not produce such an index, so I'll leave it alone. I'll state in the method's summary that nothing is written directly and that Panel1_Paint does the saving. Callers must then wait for a paint, as the test does with Pump, rather than expect the file to exist on return.

The test should pin down that the file eventually appears at the requested path. It should also check that the file holds only the text with a transparent background, is the preview's size, and that the status line names the file.